The .NET DTS wrapper handles services well enough, but it breaks on the other kinds of diagnostic primitives. When a location's primitive collections, its diag-services or control-primitives lists, or a service's related data primitives contain a DynId-define primitive, a raw service, a flash job or a variant identification, the expected object does not come back. Creating a DynId definition or a raw service by name on a logical link cannot be driven from C# either. Protocol parameters and DB primitives also lack members declared by the standard, such as Semantic, ByteLength and Unit. All of these should work like the service path already does.

The test fixture today describes one logical link whose Gearbox location holds only two services, Shift and Stall. Every existing test therefore only reaches the service path through the wrapper's object mapper. Nothing checks what happens when the runtime returns a handle of some other primitive type. Nothing asks a location for its diag services or control primitives, or asks a service for its related data primitives or protocol parameters. Those are exactly the places a real project exposes other primitive types. The C# side can only build a wrapper for a handle type it knows, and for these types it probably has no implementation to build.

The fix belongs in the wrapper layer, not in special cases at each collection getter. The mapper turns a handle plus its type tag into an object, so each missing type needs a class that the mapper can construct. On the runtime side, the DynId-define primitive needs its own implementation. It should follow the existing DynId-read primitive and carry DynId, DefinitionMode and a DynIdParams setter, plus the usual DtsDataPrimitive members. The raw service should follow the hex service implementation, minus the ServiceID. At the DB level, DtsDbProtocolParameter should extend MCDDbParameter and declare its members: byte and bit position, lengths, Unit, constraints and so on. DtsDbProtocolParameters needs ToList and ToArray like the other collections, and DtsDbRequest gets its PDU members. I would rather declare the standard's members than keep adding casts in callers.

DynIdParams needs care. The runtime takes UTF-8 strings, and a managed string array cannot be marshalled that way directly. I convert each entry with StringToCoTaskMemUTF8 and pass the pointer array with its count. I free every pointer before checking the error, so a failed call does not leak. An empty array should simply pass a count of zero. The event-listener release in Dispose has to match the other primitives, so a disposed define or raw primitive does not leave a listener registered.

The fixture needs new entries. Gearbox lists define, raw and flash among its diag-com primitives. It gets a DbDiagServices list with define and a DbControlPrimitives list with identify. Shift gains Semantic = ROUTINE, Stall as a related data primitive, and a protocol parameter CP_P2Max with ByteLength 2 and Unit ms. I still need to check that the fake runtime behind this fixture accepts these type tags and attributes, including the fact that GetRelatedDataPrimitives takes an argument the fixture does not model.

The tests should pin down three things. First, each collection hands back the right wrapper interface. That means the related data primitive is a DtsDbService, the diag-services entry a DtsDbDynIdDefineComPrimitive, the control-primitives entry a DtsDbVariantIdentification, and Flash a DtsDbJob. Second, on an open link, DefineDynId and Raw can both be created by name and executed synchronously with an all-positive result. DefinitionMode has to read back what was set after execution. The raw primitive's DbObject must be the same instance as the one found by name in the location's collection, which confirms that the mapper reuses registered wrappers per handle.

Third, the declared members are reachable through the interfaces without reflection. Shift's Semantic reads "ROUTINE", and CP_P2Max reports ByteLength 2 and Unit "ms". I put these in a new class in the same "runtime" collection so they share the environment setup, and each test disposes its own runtime.